Two timeline drag problems with linked clips. First, when I drag a clip whose linked partner moves along with it, snapping often catches on that partner's edges. The partner is only echoing the previous preview position, so the clip jumps to a spot that means nothing. Snapping should skip a partner that is being mirrored and still line up with every other clip on every track. Second, after I release a move or trim, the preview can keep reacting to mouse movement while the change is being saved. A released drag should stop at the moment of release.

Today `Siblings` returns every clip on every track of the timeline except the dragged clip. When a linked partner (`_dragLink`) is mirrored, its preview edges follow the dragged clip's last preview position. Snapping to those edges just pulls the clip toward where it already was. I have to leave that partner out only when it is really being mirrored. I will reuse the rule stated for SyncLinkedPreview: a move always mirrors, and a trim mirrors only when the dragged clip is video and the link is audio. I should probably confirm the condition matches SyncLinkedPreview exactly. If I excluded the link every time, an audio clip being trimmed would lose a legitimate snap target, because its partner is not mirrored in that case and its edges are real.

The second issue is in `OnMouseUp`. It reads `_drag` and `_dragClip` into locals and then awaits `CommitCanvasAsync` or `ApplyOpsAsync`. The drag fields are only cleared by ReleaseDrag after that await finishes. While the commit is pending, mouse-move handling still sees an active drag and keeps changing the preview, and it may even reuse `_beforeCanvas`.

The fix is to capture `_beforeCanvas` into a local, null the field, call ReleaseDrag before awaiting, and pass the local to `CommitCanvasAsync`. After the try/catch I return, so the code that restores uncommitted drags does not run on a drag that was committed and already released. The comment about reading into locals needs updating to say the fields are now cleared before the await. I should check that ReleaseDrag does not depend on `_beforeCanvas` and does not roll the preview back in a way that makes the clip flicker before the commit redraws it.

Tests should cover three things. Dragging a video clip with a linked audio clip never snaps to the audio clip's edges, while clips on other tracks still attract it. Trimming an audio clip can still snap to its linked video. After mouse-up, mouse moves during a pending commit leave the clip preview unchanged, and the commit receives the pre-drag canvas snapshot.